In the attempt view, changing the active age rebuilds the columns, but the men's and women's sport discipline lists do not follow the new age. Both discipline lists should be filtered by the selected age, and the attempts already shown should stay as they are.

Today OnActiveAgeItemModelChanged calls ResetColumns. So picking another age rebuilds the attempt columns, while the two discipline views, SportDisciplineItemsViewM and SportDisciplineItemsViewF, keep whatever their filter gave before. The age is what those lists should narrow on, not the column layout. I could make the views over again on each age change, but their filters probably already read the active age. If so, calling Refresh on each view is enough to re-run the filter. Rebuilding would cost more and might lose the current selection; that still needs a look.

Either view may not exist yet when the age is first set, so I use null-conditional calls. The setter already returns early when the same reference is assigned, and its comment should say the lists are not refreshed, not that columns are not rebuilt. A short summary on the handler says the attempts stay as they are. A test should set a new age and check that both lists show only that age's disciplines and that the attempt columns stay the same. It should also check that assigning the same age does not refresh either list.